The string and memory helpers cast the result of the glib allocation call to IntPtr even though it is probably already an IntPtr. The redundant casts add noise and may trigger compiler or analyzer warnings. They should go, with allocation behaviour left exactly as it is.

Two helpers call GlibInterop.native_g_malloc. One converts a managed string to UTF-8 and allocates room for the bytes plus one more. The other, Malloc(ulong size), allocates a caller-given number of bytes. Both wrap the returned value in an explicit (IntPtr) cast. If the interop declaration already returns IntPtr, which seems likely, that cast does nothing and is just clutter. I still need to confirm the return type on the declaration, because if it returns something else the cast is a real conversion and dropping it will not compile.

I am only removing the casts on the return value. The (UIntPtr) casts on the arguments stay, since they turn int and ulong sizes into the native size type. The early IntPtr.Zero return, the Marshal.Copy and the rest of the string path are unchanged. Nothing else needs to change. A test only has to show that both helpers still return a usable non-zero pointer and that the string round-trips as UTF-8 with a terminator.